In the tinnitus average-stimulus tooltip code, the local holding the V3 data-log memory is named `dataLogMemory3`. That name reads like a counter rather than saying what the variable is. It should be named so that its meaning is clear, and nothing the tooltip does should change.

The method returns early unless the current memory is set to tinnitus. It then casts `dataLogMemory` to `IDataLogMemoryV3` and returns if the result is null. It reads `AverageTinnitusStimulusLevel` and returns if `IsAverageTinnitusStimulusLevelValid` is false, and only after that does it set `IsTooltipApplicable`. The only problem is the local name `dataLogMemory3`. The trailing 3 looks like a sequence number, when it actually refers to the interface version. Renaming it to `dataLogMemoryV3` matches `IDataLogMemoryV3` directly. This is the same clean-up I am doing elsewhere for `attenuationSteps2`, `gridVectorItem2` and `gridVector2`.

The rename is purely local, so the null check, the validity check and their order all stay exactly as they are. Every use inside the method has to be updated, so that none of them still points at the old name. No new test is needed. Existing tooltip tests, if there are any, should pass unchanged: null cast, invalid level and valid level.